This SMS provider never reaches its gateway: each request goes to an empty address, so it fails every time, and then the failure comes back flagged as sent. It should call the configured API for each phone with the credentials, number, message and header, and report failures as not sent.

Inside the loop over Phones, completedRxUrl is a fresh, empty StringBuilder, so WebRequest.Create receives an empty string and probably throws. The catch block then stores ex.Message in Result but sets IsSend to true, so callers see success for a message that never left. I'll start the builder from ApiUrl and add "&" if ApiUrl already holds a "?", or "?" if not, so a configured base query survives. Then I append usercode, password, gsmno, message and msgheader. Each value goes through Uri.EscapeDataString, with a null falling back to an empty string, so spaces, "+" or "&" in a message don't break the query.

In the catch I set IsSend to false and keep the exception text in Result. The stale comment about that flag goes away. The success path further down the loop still needs a look to confirm it sets IsSend from the gateway's reply. A test should pin the exact query string the gateway receives, including escaped characters, and that an unreachable gateway yields IsSend false.